On the debug tool page, after a write is refused as out of range, the next valid run should write exactly once and then return to START. It must not be thrown off by the refused attempt or by a poll reply still pending. On the Modbus tool page, non-numeric or blank data should give a warning instead of failing or sending nothing.

The multi-command run does not reset mg_i32MultiCmdWriteCnt when START is pressed, so a write refused by the range check probably still counts against the next run. Also, a reply to a request sent before START can arrive while the first slot is sending. I will zero the count at START. The send path will wait until comm_bCmdSentFlag is clear before the first slot sends. A reply that arrives before any slot has sent gets dropped by clearing main_bSendSuccessFlag and comm_bNAKFlag, so it never shows as a slot's result. The test sets 7 after the refused value, waits for COUNTRY_CODE_CMD_INDEX to become 7, and then waits for the button to read START again.

In mg_vModbusToolPageWriteProcess, Convert.ToInt32 throws on text like "abc". Input of only spaces or commas splits to nothing and sends no data. I will call StringToInt and return when it gives INT32_MAX; that path probably already shows the "Input string is not valid" box, which needs a check. An empty array gets its own "Input value is null" warning. The tests cover "abc" and a single space, then confirm that a normal multi-value write still works.